The zone control-type confirmation in the QuantumResi design area still compares the two-button dialog's answer against DualStateDialogResult.Secondary. The dialog result type now names its buttons positionally, and other call sites compare against Button2, so this file falls out of step. Make the "yes, overwrite control" path work with the current result naming, and clean up imports the file no longer needs.

The check in this file shows the dual-state message box with Cancel as the first button and Yes as the second. It then continues with the unassign-and-overwrite path only when the result equals DualStateDialogResult.Secondary. Any other answer keeps the current control type and assignment. Sibling call sites have compared against names like Right or No, and in the activation and DALI emergency view models they now use Button2. So the result enum probably now exposes positional members, and Secondary has to become Button2 here too. Button2 matches the second-listed button, which is the Yes choice, so the meaning stays the same. Only the member name changes. The comment above the check still says "Secondary result". It may need rewording so it doesn't point at a member that no longer exists.

While I'm in this file I'm also dropping the Core.Helpers and Quote.Common.Design using directives, which look unused. I still need to build to confirm nothing in the file depends on them. A test should confirm that only the second button (Yes) runs the overwrite. Cancel, and closing the dialog some other way, must leave the control type and zone assignment untouched. The remaining callers of ShowDualStateMessageBox across the project still need a look for old member names.